When the diary day view is set up more than once, for example after the page reloads its data, each tap on a diary entry or on the previous/next date buttons runs its handler several times. The date navigation grid may also be added to the tab grid again. Every tap should act once, and the date row should appear only once, however often the view is refreshed.

The setup code sets _selectedGroupIndex to the last diary group. It then attaches _diaryListView_ItemTapped to the list's ItemTapped event and attaches OnPreviousTapAsync and OnNextTapAsync to the Clicked events of _previousDate and _nextDate. Nothing removes those handlers first. If this path runs again, which it probably does whenever the data is reloaded, each event gains one more subscriber, so a single tap pages or opens an item several times. Further down, _dateGrid is added to row 2 of _tabGrid, spanning two columns, with no check. A second pass tries to add the same view again, which duplicates or breaks the layout.

I'd rather not add a one-time-setup flag that has to be kept in sync. Instead I unsubscribe each handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first run works the same as before. For the grid, I call Add and SetColumnSpan only when _tabGrid.Children does not already contain _dateGrid. A test should run the setup twice and check that one tap fires each handler once and that _tabGrid holds _dateGrid exactly once.